The application host still refers to print-target and USB-resolution values by names that no longer say what they mean. The file target is really a PDF file, the network target is specifically an ESC/POS network printer, and a USB resolution that succeeded should read as "found". The host needs to follow the clearer vocabulary while keeping its behaviour exactly the same. A file job should still write into the receipts folder, a network configuration should still build a network printer, and USB queue matching should still only pass when the device resolves and its port agrees with the queue.

Right now `ResolvePrinter` treats a job as a file job when `job.Target` equals `PrintTargetKind.File`, and then puts relative names under the receipts folder inside `Location.Folder`. `BuildPrinter` sends `PrintTargetKind.Network` to `NetworkPrinter`. The USB queue check accepts a queue only when its port starts with "USB", `UsbPrinterResolver.Resolve` returns `UsbPrinterResolution.Matched` with a device, and that device's `PortName` equals the queue's. The enums are probably being renamed to the more descriptive names `PdfFile`, `EscPosNetwork` and `Found`, so these references have to move with them or the host won't build. A sibling part of `ApplicationHost` is also making the same kind of update for `GuardVerdict`.

I'm changing only the names. The conditions stay as they are. I could add obsolete alias members with the same values and leave the host alone, but then two names would point at one value, the switch arms would read ambiguously, and the stale vocabulary would stick around. Updating the call sites directly is cleaner. One thing still needs a look: whether any stored configuration or job data writes these enums out as strings. If it does, a rename would break loading old data without a mapping, so I need to confirm that they are stored numerically or converted.

Tests should cover three things. A PDF-file job with a relative name resolves into the receipts folder, and a rooted name is used as given. A network-configured printer still builds through `NetworkPrinter`. The USB queue check stays false for any resolution other than found, and also when the port names differ.